There are several problems with match flow. F1 toggles sudden death even when no round is running. Pressing Escape mid-round leaves sudden death active, and timers still pending from that round keep firing, which can corrupt the next match. A player whose score or frags jump past the win target never wins the match. Escape and F1 should only act during a round, and Escape should cleanly end everything the round started. Any score at or above the target should count as a win.

Right now Update reacts to F1 without checking roundRunning, so sudden death can be toggled from the menu. The Escape branch does check roundRunning. It resets the map, despawns the players and resets them, but it leaves any running coroutines alone: sudden-death shrinking, pending round-end and next-round timers. It also never clears roundRunning, suddenDeathRunning or the SuddenDeathLayer overlay. So stale timers can rebuild the map or end a round inside the next match. My fix is to gate F1 on roundRunning, and on Escape to call StopAllCoroutines first, then clear both flags and hide SuddenDeathLayer. Stopping every coroutine is simpler than tracking each handle, and on this object it probably only affects round machinery. That still needs a check. The win check also compares with == against WinsNeeded, and a comment treats that as intended. Because a multi-kill can skip past the target, I'm switching to >= and dropping the comment.

Tests should cover several things. F1 and Escape do nothing before a round starts. Escape during sudden death hides the layer, and the next match starts with an intact floor. Escape after a kill leaves no map rebuild or error. Frags that overshoot the target still end the match.